The profile view model does not build against the current message-box controls. Its name-edit and signature-edit dialogs still check for an OK result that the dismissal result no longer offers. Both dialogs need to compile again and still apply the user's edit when the confirming button is pressed.

In this view model, two dialogs decide whether to send an update through UpdateUInfo. The name editor accepts the result only when it is OK, the text is not blank and the text differs from DataSet.Self.Name. The signature editor accepts the result when it is OK and the text differs from the current signature. Clearing the signature is deliberately allowed. The message-box result values have been reshaped around button positions. The other view models and the upgrade service now compare against CustomMessageBoxResult.LeftButton, so OK is probably gone. The confirming action sits on the left button, so I map OK to LeftButton rather than inventing a new check. I leave the text conditions exactly as they are.

The using for prilalix.Model seems unused now, so I drop it. I should check that nothing else in the file still needs it. A test should confirm three things. A left-button dismissal with a changed name sends NAME. Blank or unchanged names send nothing. An empty signature is still sent.